Numeric cells and their summary totals in report tables show wrong text instead of the configured number of decimal places. Bound values and summaries should show thousands separators and exactly the configured count of decimals, so report amounts read correctly.

Right now the code builds both `tbCell.DataBindings[0].FormatString` and the `XRLabel` `Summary.FormatString` by joining "#,0.{0}", the trimmed digit count, and "#". With two digits, that yields "#,0.{0}2#". The "{0}" is never filled in with the digit count. Instead it stays in the pattern as a literal or placeholder, so the digit count ends up as stray characters. The intent was clearly a custom numeric pattern with a fixed number of decimals. I will build it as "#,0." followed by `decimal_digit` zero characters using `new string('0', decimal_digit)`. This is simpler than trying to fix the composite-format approach, and it forces trailing zeros, which suits amounts.

The same expression goes in both places, so cell values and summaries stay consistent. After that, `sDecimalDigit` is probably unused, and I should check whether it can go.

There are two edge cases. A `decimal_digit` of 0 gives "#,0." with a trailing dot, which I should verify renders cleanly. A negative value would make the string constructor throw.

A test should confirm that 1234.5 with two digits renders as "1,234.50" in both a bound cell and its summary.